The polygon map generator runs five stages: points, graph, elevation and water, then moisture with rivers, then biomes. The project only needs the map up to elevation and water. The moisture, river and biome stages are unused work on every full run. They also add code and state that everyone reading the generator has to follow. The wanted outcome is that the generator ends after elevation and water. Go(first, last) should cover exactly points, graph and elevation. The class summary and the NewIsland notes should describe only what the generator still does.

Today Map.Go walks stages from first to last - 1 in a switch. After StageElevation, StageMoisture runs CalculateDownslopes, CalculateWatersheds and CreateRivers. It then runs AssignCornerMoisture, RedistributeMoisture over LandCorners() and AssignPolygonMoisture. StageBiomes then sets p.biome from GetBiome for every center. NumberOfStages is 5, so Go can run both of those stages. CreateRivers draws from mapRandom to pick start corners, and AddRiver rewrites Edge copies in several lists because Edge is a struct. That is a fair amount of bookkeeping for output the project does not need.

I want to remove the two stages and everything only they use, not just lower the bound. Setting NumberOfStages to 3 alone would make the moisture and biome code unreachable, and it would still sit in the class looking live. So I drop StageMoisture and StageBiomes and set NumberOfStages to 3. I take out the Moisture region: downslopes, watersheds, rivers, FindEdgeIndex, AddRiver, SetRiver and the moisture assignment and redistribution. I also take out the Biomes region with GetBiome. The Elevation stage ends with AssignPolygonElevations as before, and its code stays as it is.

The mapRandom draws in CreateRivers came after elevation within a run. Removing them should not change the points, graph or elevation for a given seed and variant, because those stages finish before rivers ever ran. The NewIsland comment still mentions "extra roughness" as a use of variant, and the river mention goes. Calls to Go with last set to 3 now mean "through elevation" and stop there. The bound check in Go must still clamp or reject larger values. Any caller that passed 4 or 5 probably needs a look, depending on how Go treats last beyond NumberOfStages.

Other parts of the project are tied to this code and probably must change too. Center has moisture and biome, and Corner has downslope, watershed, watershed_size, river and moisture. Edge has river. The EBiome enum and CornerMoistureComparer exist only for these stages as far as this class goes. I need to check each for other users before deleting it or leaving it. If LandCorners() served only RedistributeMoisture, it is now unused here too. Any UI, renderer or debug view that colours by biome, draws rivers or shades by moisture will need updating. So will anything that refers to Map.StageMoisture or Map.StageBiomes, or the build will break.

Removing public constants is a breaking change for any caller that named them. I prefer that a stale reference fail to compile, rather than keep constants that point past the last stage. The "running stage 0 again hands the old centers and corners back to their pools" behaviour is untouched. If pooled Corner objects keep river or moisture fields, their reset code may still touch them. That is harmless, but it is worth cleaning up alongside the field removal.

A test should build a map with Go(0, 3) for a fixed seed, variant and point type. It should check that every center and corner has elevation and water/ocean/coast flags set as before. It should also check that the elevation values match what the same seed produced before this change, which confirms that removing the river draws did not disturb the earlier stages. A second check should cover Go called with a last beyond three: it must not fail or run anything past elevation. Resetting with stage 0 and rebuilding should still give an identical map for the same inputs.